The game data accessors wrap every element lookup in explicit casts to XmlElement, even though the string indexer on XmlElement and on the document element already returns that type. This adds clutter and compiler/analyzer noise, and callers copy the same pattern. Clean these up so the code reads plainly, with behavior unchanged.

Right now load_game_data and load_game_server take doc.DocumentElement["game_data"] or ["game_server"] and cast the result to XmlElement. The static properties item_prototypes, maps, characters, skills and configs do the same with _data and _server. The string indexer on XmlNode already returns XmlElement, the first child element with that name or null. So every one of these casts does nothing. A missing element still yields null with or without the cast, so dropping them cannot change behavior, including that case.

I'm removing the casts instead of adding helper methods or null checks. Null checks would change how missing elements are reported, and that belongs in a separate change. The same redundant cast shows up where a caller assigns GameData.configs to an XmlElement in load(), so I'll strip it there as well. Other call sites probably repeat the pattern, and I still need to check them. The project should compile cleanly. A test only has to confirm that each property still returns the same element from loaded XML, and null when the element is absent.